The chaos-event and talent bitmask helpers in PLServer are cluttered with redundant explicit casts to long, which makes simple bit logic harder to read. They should be tidied up for readability, with identical behaviour for every event and talent ID.

IsChaosEventActive, SetChaosEventAsActive, IsTalentUnlocked and SetTalentAsUnlocked each turn an index into a long, shift 1L by it, and then test or update ActiveChaosEvents or TalentLockedStatus. The enum versions write (long)((int)x) and the int versions write (long)x. Assigning an int to a long already widens it implicitly, so the outer cast adds nothing. I'll keep only the (int) cast that the enum needs, and drop the explicit long cast in the int versions.

I'm not also removing the temporary num or the (int) cast on the shift count. C# requires an int shift count, and this is meant to be a readability-only change with no change in behaviour. Negative values and indexes of 64 or more behave exactly as before, because the shift masking and sign extension stay the same. A test should check that setting and querying several indexes, including 0 and 63, gives the same results as before. The wider change probably applies the same cleanup in other files.